The tax report form no longer builds. Its save routine and its ledger drill-down still call helpers and members by names that the rest of the project has since renamed: the amount-cleaning helper, the document search form, its exit-key property and the ledger loader. The sibling parts of the same form and the fiscal report code already use the new names. I want this part brought into line so the project compiles, with saving the IRES/IRAP variation and adjustment amounts and opening the ledger from a grid row behaving exactly as they do today.

The save routine writes the IRES and IRAP grids and text boxes into record 1 and then record 2. Each amount cell goes through GetAImp, then Val, then Math.Round to two decimals, and some are wrapped in CDec before sx_PutDouble. The other partial files of TaxReportForm now pass the same kind of grid text through Formatting.AmountFormatter.NormalizeDecimalText, where they used sDdl before. GetAImp is the old name on this file's path, so it no longer resolves and the build fails. The cause is a rename that stopped partway, not a change in logic.

The fix is to swap the name at every call site and leave the surrounding expression alone. I considered keeping a small GetAImp wrapper that forwards to the new helper, which would touch fewer lines. But then two names would mean the same thing, while the sibling files have committed to the new one. Matching them directly keeps the form consistent. Doing so covers the first five variation rows, the first four rows of the adjustment grids written as entries 6 to 9, the rate and advance text boxes, and rows 5 to 9 written into record 2. I'm deliberately not touching the mix of CDec wrapping and plain rounding, because changing it would be a behaviour change and doesn't belong in a rename.

The drill-down has the same problem. When a row's code trimmed to seven characters is seven long and has a positive Val, the handler closes the default instance of the search form. It then opens a fresh DocumentSearchForm with a LedgerForm as _resultRecord, shows it modally, and checks the key used to leave it. The old references to frmAskMastri, LastKeyCode and LoadAccount need to become DocumentSearchForm, ExitKey and LoadLedger. This should be the same default-form close. I'll confirm that My.Forms exposes DocumentSearchForm and that ExitKey carries the same key codes LastKeyCode did, since the check against 27 (Escape) depends on it. I'll also update the comment that names LoadAccount so it doesn't point at a method that no longer exists. The flow after a non-Escape exit stays as it is: hide this form, show the ledger if LoadLedger returns True, set AppState.PendingCommand, and close.

On edge cases, Val still stops at the first character it can't read. Text that doesn't start with a number therefore still saves as zero, and since the rounding call is unchanged, so is its result. The one thing I can't tell from this file is whether NormalizeDecimalText treats thousands and decimal separators exactly as GetAImp did. The load side and the sibling grid loops already use it, so the saved values should probably match what the form reformats on screen. I still want to read the helper to be sure.

Nothing else here should need changing, but I'll search the project for any remaining uses of GetAImp, sDdl, frmAskMastri, LastKeyCode and LoadAccount. Any leftover would break the build the same way. The designer file also has to agree with the handler names the sibling parts now use, such as PdfButton.

A test should save a form with amounts typed in the displayed two-decimal format, including one that needs rounding. It should check that records 1 and 2 hold the same values as before, with rows 1–5 and 6–9 of record 1 and rows 5–9 in record 2. A second check should open the ledger search from a row with a valid seven-character code and confirm that pressing Escape leaves the tax form open. Any other exit should set the pending command and close the form.